Every place that reads a texture entry's Width, Height, MipMaps or TextureWrapU/V has to cast it to int first. That covers building Direct3D textures, locking surfaces, flipping, changing mip levels and setting the wrap drop-down indices. The invert and alpha-invert paths are among these. The casts clutter long expressions and hide what the values mean. Callers should be able to use these values directly, with unchanged behaviour.

In this file the invert and invert-alpha handlers each build a single-level A8R8G8B8 managed texture from the selected texture's Width and Height. Both values go through an explicit (int) cast. The same casts repeat elsewhere: in the alpha preview (including MipMaps and the LockRectangle size array), in the flip loop, in the mip-level rebuild, and in the wrap drop-down assignments. Probably the texture entry now exposes these members as int, so the casts do nothing and only make already long indexing chains harder to read. I drop them rather than adding a local or a helper. That keeps the edit mechanical and identical at every call site, and the arguments passed to the Texture constructor stay the same.

This only compiles cleanly if the entry's property types really are int. That needs a check in the texture archive class. Any narrowing from the stored file representation belongs there, and I should confirm it handles out-of-range values sensibly. The wrap values feed SelectedIndex directly, so they must still fall within the drop-down's item range. A test should confirm two things. First, inverting and alpha-inverting a non-square texture still gives a copy with matching width and height. Second, the wrap drop-downs show the same selections as before.